In the demo race simulator, the code that advances each car and then builds the timing input keeps a car's fractional lap distance in locals named `n` and `nn`. Those names read like counts, and they sit next to `_n` (the number of cars) and `nb` (the next boundary), so the sector-stepping loop, the tow check and the per-car output are harder to follow than they should be. I want these locals renamed so they plainly say they hold lap distance, with the simulation's behaviour and output left exactly as they are.

In the advance step, each car's `_dist[k]` is copied into a local `n`. The `dt` tick is then spent in pieces. Each pass takes the lap as `Math.Floor(n)` and the fraction as the rest, finds the sector from `Sectors`, and works out a speed, which becomes plain base pace while `n < 0`. It then either moves `n` forward within the sector or sets it just past the boundary `lp + nb`. Afterwards `n` is written back to `_dist[k]`, and the tow trigger checks `n > 5.4 && n < 5.45`. When the input is built, a second local `nn` holds `_dist[c]` and feeds `LapPct`, `OnPitRoad`, `Lap` and `F2Time`.

Nothing here is broken. The trouble is how it reads. A bare `n` means "a count" to most readers, and this method also loops `c < _n` over cars. So `n`, `_n` and `nb` mean three unrelated things within a few lines. `nn` is worse, since it hints at some tie to `n` that does not exist. I'll name both `dist`, which matches the `_dist` array they are copied from. One name for the same quantity in both places makes the later `leaderDist - dist` in `F2Time` read as what it is.

I could drop the local in the advance loop and work on `_dist[k]` directly. I'll keep the local instead. The inner `while` may go round several times per tick, and the local keeps the array write-back to a single assignment after the loop. It also keeps the `_dist[k]` that is rewritten earlier (the lap-down rejoin) separate from the value being stepped. So this is a pure rename, not a rework.

The edge cases are about scope and completeness. C# rejects a nested local that shadows an outer one. I need to check that nothing else called `dist` is declared in either enclosing scope. The two new locals live in separate loops, so they don't clash with each other, and `leaderDist` is a different identifier. Every use has to move together, including the ones that are easy to miss: the `n < 0` base-pace override, the boundary nudge `lp + nb + 1e-9`, the final write-back and the tow window. A missed `n` should fail to compile rather than quietly bind to something else. Even so, I'll scan for any leftover `n`/`nn` uses afterwards. The comments talk about lap numbers like 5.42, not about `n` or `nn`, so none of them need rewording.

Since behaviour must not change, the thing to test is equivalence. The build succeeding covers most of it. Beyond that, a deterministic test that runs the demo for a fixed number of ticks should check that `Lap`, `LapPct`, `OnPitRoad`, `EstTime` and `F2Time` for every car match earlier captured values. It should also check that the tow still triggers once, going off-track with `LapPct` -1 and then returning. That covers the sector stepping, the rejoin and the tow condition all at once.